The Upgrade method in the user-mode upgrade action keeps its result in a local with the generic name "flag". Anyone reading the method has to trace every branch to learn that the value means "the upgrade steps succeeded". The method decides between merging SMTP configuration and removing components, and its boolean return tells the installer whether the upgrade worked. The local's name should say that plainly. Behaviour must not change.

Upgrade starts with flag set to false. When both MEMode and MSecMode are SMTP, it assigns the result of MSecSMTPMerge. In the MECMode SMTP branch, and in the AD branch that follows, it may call RemoveME. It may then call RemoveMSec and combine that result with the earlier value, or treat the earlier step as satisfied when MEMode already equals the target mode. After that it calls GenerateReport. The method returns flag at the end. The variable is an accumulated success indicator, but its name hides that, and expressions like "RemoveMSec() && (flag || ...)" read as opaque.

I'm renaming it to success in every assignment and in the return. I'm keeping the structure as it is. Pulling the branches into helpers or restructuring the combination logic would risk changing the short-circuit order: RemoveMSec is still evaluated first, so it always runs before the previous result is consulted. The rename touches only a local, so nothing outside the method needs updating. Behaviour is identical, including the case where no branch matches and false is returned. Existing tests of Upgrade's return values for each mode combination, if there are any, should pass unchanged. A useful pin is that RemoveMSec still runs even when RemoveME failed.